The counter for active patients in facility processing is called `s`, and the per-facility progress span passed in from the all-facilities loop is called `task100`. Neither name says what the value is. That makes the progress arithmetic hard to read and to check. The variables should be renamed to say what they hold, with no change in behaviour.

In the facility processing method, `s` starts at 0 and goes up by one only when `patient.IsActive` is true. It feeds the progress formula `percentStart + percentSpan * s / (activePatientCount + 1)` and is also passed to `FireProgressEvent` as the current position out of `activePatientCount`. Inactive patients still fire a progress event, but they reuse the last `s` and `percentOff`. The comment already explains this, so it is confusing that the comment has to name a one-letter variable. In the facility loop, `task100` holds `100 / totFacilities`, which is the span argument that `ProcessFacility` receives as `percentSpan`. Naming the caller's local `percentSpan` as well makes the two sides read the same.

I'm renaming `s` to `activePatientIndex` and updating every use in that method: the increment, the formula, the progress event, and the comment text that mentions it. In the other file, `task100` becomes `percentSpan` at its declaration and at the `ProcessFacility` call. This is a rename only. The formula, the increment condition and the event arguments stay as they are. A test can pin down that with three active patients and a span of 100 the reported progress values are still 25, 50 and 75, and that inactive patients repeat the previous index.